Every catch block in the client app writes its fatal log entry with the literal "[Exception detected]" typed out again. The same text is repeated in the installer windows, the common helpers and the thread-exception handlers. Nothing guarantees the copies stay the same, and a typo in any one of them would quietly break anyone who searches or filters logs for that marker. The marker should be defined in one place next to the logger and used everywhere. The text written to the log should be exactly what it is today.

In this file there are six catch blocks with the same shape. Each calls Logger.Output.Fatal("[Exception detected]", ex) and then rethrows with throw ex, under a comment telling callers they must write the log themselves. Other files repeat the same literal: OutputSocketExceptionLog, the thread-exception handlers, the common helper that checks AD credentials, and the WinForms and WPF installer windows. Since the marker is a bare string at every call site, it only stays consistent as long as people keep copying it correctly.

I'll put a constant, EXCEPTION_DETECTED, on Logger and keep its value byte-for-byte "[Exception detected]". Logger is the class every call site already references, so no new using lines or dependencies are needed. I considered adding a helper like Logger.FatalException(ex) instead. That would hide the two-argument Fatal call and change the call shape that other code, and probably grep habits, rely on. A constant keeps each line readable and changes only where the text comes from. One neighbouring file handles "エラー" titles and the log folder name the same way, moving them to MessageForm.TITLE_E and Config.LOG_FOLDER_NAME.

I'm leaving behaviour alone here. The throw ex rethrows stay as they are, even though they reset the stack trace; fixing that is a separate change. The one thing a test should pin down is that Logger.EXCEPTION_DETECTED equals "[Exception detected]" exactly, so existing log parsing keeps matching. After that, a search of the project for any remaining literal copies should come back empty. That includes the files not yet touched and the variant with spaces inside the parentheses in the thread-exception handler.